When the game scene is loaded again, objects from the previous scene stay subscribed to static game events such as the sound volume change. Destroyed cages and powerups must leave no handlers behind, so that a reloaded scene runs cleanly and does not call into dead objects.

Today CageController subscribes onSoundVolumeChanged to PlayerData.OnSoundVolumeChanged during setup, next to the audio clip and volume initialisation. Its OnDestroy only removes the GameController.OnGameStateChanged handler. Since the volume event is static, a destroyed cage stays in its invocation list after a scene reload. A later volume change would then reach a dead MonoBehaviour and touch its audio. The fix that fits here is to unsubscribe in the existing OnDestroy, beside the game-state removal. Subscribing on enable and unsubscribing on disable would change when the cage responds, and teardown on destroy already exists. Unsubscribing a handler that was never added is harmless, so it does not matter whether setup ran.

PowerupController has the same problem with PlayerEvent and the volume event, and it has no OnDestroy at all. It needs one that removes both handlers. The other controllers probably need the same review. A test should load the game scene again, play until a swipe produces a jump, and then check that no destroyed cage, chaser, player, coin, incident button or powerup remains in PlayerEvent, CoinControllerEvent, InputEvent or the volume event. It should also check that IncidentEvent has exactly one handler.